In the sacrifice panel's refresh logic, the local flags that gate the sacrifice button have misleading names. `isSacrificing` reads like "a sacrifice is in progress" but really means "the player may sacrifice now". The flags should say what they mean so the gating is easy to follow, with no change in behaviour.

The refresh code calls `UpdateCircleView()` and `UpdateInfoView()`. It keeps their boolean results in `soulView` and `infoView`, then ANDs them into `isSacrificing`. That value sets `c_button_do_sacrifice.interactable`, enables `c_image_do_sacrifice_disabled` when false, and toggles `_effect`. The names describe which view was refreshed, not what the result means. From the surrounding logic, the circle view probably reports whether the wait time has passed, and the info view probably reports whether the player has enough money. So I'll call them `timePassed` and `enoughMoney`, and call the combined flag `canSacrifice`, because it marks availability rather than an ongoing action.

I could rename the two update methods so they announce their return values. But they also refresh UI, and they may have other callers I would still need to check, so I'll limit this to the local variables. The AND logic, the button state, the disabled overlay and the effect toggle stay exactly as they are. Any existing check that the button is interactable only when both conditions hold should still pass unchanged.